The method in v16_3DMenuItem that sizes and orients the 3D preview inside a menu item is harder to read than it should be. The scale factor is held in a variable named "num", which says nothing. The soapbox branch copies objectsActually into a separate local Transform just to set its rotation. Anyone tuning menu previews has to decode this before touching it. The code should read clearly, with a meaningful name for the scale, and it must behave exactly as it does now for soapboxes, hats, wheels, gliders and horns.

The method sets uiItem's sizeDelta to a square based on the LayoutElement's preferredHeight. It then computes a scale factor as preferredHeight times scaleToHeigthRatio times 0.01 times objectScaleMultiplier, and stores it in "num". The comment above it already explains the value as a scale, so the name hides what the comment spells out. An if/else chain over setupCarScript, setupHatScript, setupWheelScript, gliderScript and hornThing then applies baseObjectScale times that factor to objectsActually. Every branch sets the rotation to baseObjectRotation, except the car branch, which first adds 20 degrees to the y euler angle. Only that branch goes through a local "transform" alias of objectsActually.

I plan to rename "num" to "scale" everywhere it appears. I also want to drop the alias and assign localEulerAngles on objectsActually directly. The alias points at the same object, so writing through it or directly is the same operation and nothing changes at runtime. I am leaving the repeated branch bodies alone. Merging the four identical ones is tempting, but it would change the structure, and the branches may later diverge the way the car one did. I also keep the order of checks, so an item with several scripts set still takes the same branch. The misspelled scaleToHeigthRatio stays as it is, since renaming a serialized field could break values already set in the inspector.

No other code should need to change, because only locals are affected. A quick check should confirm that a soapbox preview still shows turned 20 degrees, and that hat, wheel, glider and horn previews keep the same scale and rotation as before.